The Active Directory access interface has no way to look up a domain group by its account name. Callers need a group's SID and its distinguished name. When the group is missing, they need a clear error, and the distinguished-name lookup should report it in a localized message.

Today the interface covers the current user and the current computer. The implementation has a private FindInDomain that binds RootDSE, reads the default naming context and searches the domain for one account. It always loads objectGUID, objectSid and objectClass. Nothing exposes a group lookup by sAMAccountName. I am adding GetGroupSid and GetGroupDistinguishedName to the interface. The distinguished-name method takes an IResourceProvider so its not-found message can be localized. That is why the interface file now needs the Enterprise.Common.Localizing using.

In the implementation I am splitting FindInDomain so the RootDSE binding and the domain search sit in a helper that accepts the properties to load. The distinguished-name lookup can then load only distinguishedName instead of the GUID, SID and class. Both lookups throw ActiveDirectoryUserNotFoundException when nothing matches. Every other implementer of the interface has to gain these two members, including the test stub in Security.Tests. Tests should check that a missing group throws and that an existing group's SID and distinguished name come back. Group names that contain LDAP filter characters are probably worth a look, since the name goes into the filter as it is.